The logging routine writes each entry to tblMainLog by splicing the module name, message text and severity straight into the INSERT text. Log messages can hold any text. Each entry should be stored exactly as given, in the same way the rest of the data access now passes its values.

Today the routine builds its INSERT by running ModuleName and Data through SQLQuotes as DBStringN and Severity as DBNumeric, then joining the pieces. So the stored text depends on how well SQLQuotes escapes quotes and non-ASCII characters in free-form messages. The data module's Exec helpers now accept an optional array of values, bound in order as @p0, @p1 and so on. The pages that call them are moving to that form, so the logger should follow rather than keep its own quoting. I pass Severity through CInt so it binds as a plain integer; its declared type is unclear and might be an enum.

The call keeps the timeout of 240, UseCache False and strError ByRef, so a database failure still falls through to the text-file fallback. I still need to check how the helper binds a Nothing ModuleName or Data, probably as DBNull or as an error. A test should log a message containing apostrophes and Unicode and check that the row matches it exactly with a numeric Severity. It should also force a database error and check that the entry still reaches the text file.